Removing an item by ID from this workflow collection scans the list without holding the collection's lock, so another thread can change the list mid-scan and we may remove the wrong entry or index past the end. The lookup and removal by ID should be consistent under concurrent use.

Right now Remove(Guid ID) loops over Count and this[i] with no lock. Its doc comment says it goes through RemoveAt, so the executing check still applies there, but the search itself is unguarded. If another thread inserts or removes between reading this[i].ID and calling RemoveAt(i), the index I pass may point at a different item, or Count may shrink under me. I want the whole search-and-remove to be one critical section, so I wrap the loop in lock (this) and update the comment to say the search is done under the lock.

Since RemoveAt probably takes the same lock on this, it re-enters the lock, which is fine because Monitor locks are reentrant. I still need to check that every other mutator locks on this as well, otherwise this lock protects nothing. A test should run concurrent adds/removes by ID and confirm that exactly the targeted IDs vanish, and that a missing ID still returns false.